Two tests, TwoPlayerArcadeWaitsForTheSecondPadThenBothChoose and BackFromTheWaitForThePadReturnsThroughTheDialogLayer, each open with the same four-step setup. It reaches the point where a two-player arcade run sits waiting for a second pad. Any change to the menu path means editing both copies, and they can drift apart without anyone noticing. I want that setup written once and shared, so both tests start from the same verified state and each test body shows only what it checks.

Today both tests call ToMainDialog and mark the second player as not playing with ReInput.players.GetPlayer(1).isPlaying = false. They then press Down, Confirm, Confirm, Down, Confirm, Confirm, Confirm and assert that WaitToSecondPlayerDialog is shown. The sequence is identical character for character. The file already has a private static helper, ToMainDialog, that bundles navigation and ends on a Shown assertion. The simplest fit is a second helper of the same kind, ToWaitForTheSecondPad, which calls ToMainDialog and keeps the Shown("WaitToSecondPlayerDialog") assertion inside it. That way a broken menu path still fails at the setup step rather than at a later, more confusing check. A summary comment will say what state it leaves: player 1 has taken Momotaro's first suit and the game is waiting.

Behaviour should not change. The first test still checks right after the helper that GameAssets.GameStats.m_player1Character is GameAssets.Player1Character, then connects "Pad 2". The second still presses Back and expects SelectCharacter1Dialog. No new test is needed. The two existing tests passing unchanged is the check. I will also scan the rest of the file for any other copy of this sequence worth routing through the helper, though none is evident.